The Windows 10 device discoverer can take down the whole process when a device vanishes while its watcher events are being handled. The Removed and Updated handlers look up the device again by id. If that lookup fails because the device is already gone, the exception escapes an async event handler. In an app without a synchronization context, that ends the process. A removed device should still be reported, with its id and an unknown connection type. An update for a device that can no longer be found should simply be dropped. The scan should keep running either way.

The watcher's Removed and Updated handlers are async lambdas. Each one awaits DeviceInformation.CreateFromIdAsync with additionalProps and args.Kind, because those events ignore the additional properties. The result goes through DiscoveredDevice.FromDeviceInformation and is then raised as OnDeviceRemoved or OnDeviceUpdated. When the lookup throws, nothing catches it. An exception from an async void handler is rethrown on the thread pool when there is no synchronization context, and that kills the process. This is a real risk: one physical device can have both a Classic and an LE entry, and a subscriber reacting to the first entry can cause the second entry's lookup to fail.

A removal should never be lost, because consumers use it to drop entries from their lists. When the lookup fails, I build a minimal DiscoveredDevice with Id set to args.Id and ConnectionType set to UNKNOWN, and raise the event with that. An update for a device that can no longer be resolved carries nothing useful, so I return without raising anything.

In the Updated handler I only wrap the CreateFromIdAsync call and leave the conversion outside the try. That way a failure in FromDeviceInformation is not silently hidden, and a subscriber's own exception is not swallowed either. In the Removed handler the try covers both the lookup and the conversion, since either failing means I can only report the bare id. The handler invocation stays outside the try in both cases.

While I'm here, the EnumerationCompleted handler reads and stops _bluetoothDeviceWatcher. If the field has been replaced by the time the event fires, it would act on the wrong watcher, so it should use sender instead.

The test should clear the synchronization context and run a dual scan with one device that has both Classic and LE entries. Subscribers should remove the device from the simulated radio when they are called. It should then check two things. After a rename, exactly one update arrives. After the device goes out of range, the Classic removal arrives with BT_CLASSIC and the LE removal with UNKNOWN under the LE id. The scan should stop cleanly at the end.